The element-parsing code in the property polling serialization needlessly creates a temporary variable before assigning each value reader for fromValue, toValue, handler, timeout and asyncHandling. This makes the parsing loop noisier than it should be. I want those branches tidied so the parsing reads clearly, with exactly the same behaviour.

Each element-name branch in this loop creates a local `valueReader` and on the next line either stores it in a property (`ExpectedToChangeFromValueReader`, `ExpectedToChangeToValueReader`, `TimeoutReader`, `AsyncEventHandlingReader`) or calls `ReadValue()` on it to get `handlerMethodName`. The local adds nothing. It is never reused, and the same name is declared again in every branch. I'll assign the new `ValueReader` straight to its target, and for the handler call `ReadValue()` on the new reader and keep the `as string` cast.

Behaviour stays the same. The constructor arguments, including the `typeof(string)`, `typeof(int)` and `typeof(bool)` hints, are unchanged, and so is the order of construction. The `ignoreErrors` branch and anything after it I leave alone for now. A companion cleanup in document processing does the same thing by returning the generated array directly instead of through a local. Existing deserialization tests should still pass without change. Any test worth relying on checks that each element sets the matching reader property and that the handler name comes through as a string.